On the disease (病名) entry screen, there is no test that shows the ICD-O form lookup works from start to finish. A user enters an ICD-10 code, presses the ICD-O button, picks a morphology (形態) code from the master list, and expects it to appear in the form field and be saved with the patient's disease record. Without such a test, a break anywhere along that path, or in how the chosen form's management keys are stored, would go unnoticed.

The existing tests in this class drive MEN040F010 through the program launcher with helpers such as Open, Enter, Back and Rows, and seed data with ResetData. None of them exercises the ICD-O morphology button. That flow opens the XSP120F010 selection dialog, fills its grid from MTM_DISEASE_FORM, and on confirmation pushes the chosen code back into cmb042MEN040F010. When the screen is saved, MTI_DISEASE should then hold the form code, the 6-digit code, and the master's management division and number. That last part is easy to get wrong, because the dialog has to hand back more than the visible code.

I'll seed one disease, C169 胃癌, and exactly one form row, S/1 with 814032 and 8140/3. With a single row I can wait until the dialog's grid reaches a count of 1 and press F7 to select without clicking on a row. After that I wait until MEN040F010 is enabled again and no XSP120F010 is still open, so the assertion doesn't run while the modal is still closing.

The test should check two things. First, cmb042 shows 8140/3. Second, after Back triggers the save, the row for HSP_HISTORY_NO = 2 holds C169|8140/3|814032|S|1. I take history number 2 from the pattern the other tests probably use; it still needs a check against ResetData's baseline. F7 as the confirm key in XSP120F010 also needs checking against that form. The Finally block calls EndProgram so the UI thread is torn down even if an assertion fails.